The code that builds the UI in code is getting harder to read. The same steps repeat across scenes, helpers have cryptic one-letter names, and there are bare magic numbers. In the hint-menu and diamond-menu prefabs, each buy button is kept in a throwaway local only so that its text children can be attached to it. I want this tidied so it reads plainly. The built scenes and prefabs must stay exactly the same: same object names, same parenting, same component fields set.

Inside the two loops over `BuyHintButton.Type` and `BuyDiamondsButton.Type`, I call `Builder.Button` and hold the result in `button`. I add the buy component to `button.gameObject` and then create the price and count texts under `button.transform`. The local has no other use. The component lives on the same GameObject, so `buy.transform` is the same transform as `button.transform`. I can chain the add onto the `Builder.Button` call and parent the texts under `buy.transform`. The hierarchy and every assigned field come out the same.

I also considered folding both loops into one shared helper, since they look alike. I'm not doing that. The field types differ: the hint button takes a `Builder.Text` for its price and a `Builder.TextMesh` for its hint count, while the diamond button takes two `Builder.Text` results. The object names differ as well. A helper would need several parameters and would be harder to read than two short loops. The names passed in, "BuyHint"/"BuyDiamonds" plus the numeric type and a suffix, stay character for character the same. Anything that looks objects up by name, such as the command console's click, keeps working. The order of creation within each button also stays the same.

This belongs to a wider readability sweep. The repeated camera, event and sliding-canvas setup in the scene builders gets collapsed. The one-letter number parser in the console commands gets a descriptive name. The hard-coded camera size in the look output gets replaced by a shared constant. A check for this file should compare the built HintMenu and DiamondMenu prefabs before and after. Each buy button should still have its two text children with the same names, and the component's text fields should point at those children.